The company-selection screen and the menu launch the external accounting tools with relative command paths such as DataTeigi.Dname plus "keirifd.exe 2". Whether a tool starts then depends on the current working directory. The tools should start reliably no matter where the suite was launched from. The selection screen should also confirm the data drive when it loads, as other screens already do.

Today frmkaisentaku passes Di straight to Interaction.Shell with Wait false, and catches FileNotFoundException. Di is built from DataTeigi.Dname, which is probably relative, so Shell resolves it against whatever the working directory happens to be. I want to wrap Di in System.IO.Path.GetFullPath before calling Shell, at both launch points in this form. The menu's Shell calls get the same treatment so behaviour stays consistent. A caveat I need to check: Di includes an argument ("keirifd.exe 2"), and GetFullPath treats the whole string as a path. The trailing " 2" may not survive as a separate argument, so the resulting command needs checking. An empty prgname in the menu would make GetFullPath throw an ArgumentException instead of reaching Shell, and that escapes the FileNotFoundException catch.

In the load handler I also call DataTeigi.drvkakunin after the kakudai scaling, so the drive settings are established before the form's Button1 label uses DataTeigi.Fname. frmcsvyomi already calls it before copying. A test should launch the form from a different working directory and confirm that the tool starts with its argument.